When the display is zoomed or panned, this annotation reports a device bounding rectangle that does not cover where it actually draws. At zoom 1 with no offset the error is hidden. As a result, redraws and hit areas around it come out wrong. The reported rectangle should match the drawn area at any zoom. The file also needs to compile cleanly now that `Point` is ambiguous in this namespace.

The method builds a union from `annoLeft`, `annoTop`, `annoRight` and `annoBottom`. It casts that union to an int `Rectangle`, then passes it through `Util.RectangleDevice(rect, matrix)`. As far as I can tell, those four values already come from device-space bounds, though I still need to confirm where they are gathered. If so, the matrix is applied a second time, and the result is scaled and offset twice. Returning the union directly fixes that. The alternative is to keep `RectangleDevice` and feed it image coordinates, but that would mean reworking how the bounds are collected, for no gain. The int cast still truncates fractions, as the comment says, and I'm leaving that alone.

A test must use a non-identity matrix with both zoom and offset, since identity hides the bug. It should assert that the result equals the union of the items' own device rectangles. Separately, `EditContextLastPoint` is built with an unqualified `Point`. That now clashes with another `Point` type in scope, so I qualify it as `System.Drawing.Point`, the same way the sibling files do.